The compiler library no longer builds. Expression parsing, declarations, type conversion and error reporting all refer to token and tree kinds, C data types, error codes and a text callback that are not defined anywhere the class can see. Some call sites also use names that do not match each other, such as a "Not" kind, DType.Short or DType.Undefined. The token and assembly-line lists rely on an enumerator helper that is not available. I want one consistent set of these definitions so that the library compiles and its existing parsing and code generation work again.

Right now CLib is a partial class spread over several files. The parser uses Type.Identifier, Type.AndPointer and Type.LParen. The declaration code uses Type.FuncPtr and Type.Var. Conversions switch on DType, and every CException carries an ErrorCode. None of these enums is declared, and the non-generic GetEnumerator in the AsmText and Token list classes builds a generic Enumerator<T> that does not exist. I plan to declare the Type, DType and ErrorCode enums, the public CallBack delegate and a private CalcExp delegate at the top of CLib. The enumerators can simply return _list.GetEnumerator(), since the inner list already provides one. Writing a separate enumerator class would only duplicate that.

The enum values need care. Some Type members also act as expression-kind bits: Val is 1 and RightValue is 2, so Val | RightValue gives VarExp (3), and ConstExp is 7, so OR-ing Val or RightValue into it leaves it unchanged. I'll document that in the summary comment. IntExp is 8, and the members after it count up from 9, so IntExp combined with Val would equal Comment. I should check that no code ORs a bit into IntExp. DType order is the rank for the usual arithmetic conversions, which compare with >=, so Char through LDouble have to stay in ascending order. The ErrorCode numbers are explicit and probably appear in user-facing messages.

The other call sites have to use only names that exist. Not becomes Logical, the implicit-function case becomes Unknown, Func becomes Function, Short and UShort become Long and ULong, and Undefined becomes Void. The encoding names also have to match the Common.Encode API. A test should build the library, check that the enum compositions hold, and confirm that enumerating a TokenList or AsmList through IEnumerable returns the items in order.